On the returns list page, each return card needs to reach the page's commands through the list itself, but the list is only a local name in the layout code. The item template also builds a bare card with nothing connecting it back to the page. Cards should be able to bind their actions (such as opening or acting on a return) to the page's view model through the list, as other list pages do.

The InitializeComponent for ReturnsListPage sets the page title, builds the layout in C#, and assigns ReturnList its EmptyView and ItemTemplate. The template is currently a plain DataTemplate that creates a HandedReturnCard. That gives the card no route back to the page or the list, so bindings written against the list by name probably cannot resolve. I will declare ReturnList as a private CollectionView field on the page, documented as the x:Name field that the generated layout assigns, so the card can bind its commands through it. This matches how CollectionsPage declares RowList and FieldShopsPage declares AllShopList.

I will also swap the inline lambda for a call to CreateReturnTemplate(). That follows CollectionsPage, which now uses CreateRowTemplate() and CreateCollectorRowTemplate(). The helper still has to be written, and it should tie the card to the page. I still need to check where ReturnList is first assigned, so the field is set before the EmptyView line uses it. A test should confirm that a rendered card's command resolves to the view model's command and not to null.